When the installer unpacks its downloaded parts, a part whose zip fails to extract is silently ignored. Its zip is deleted anyway and the user gets no message, so a broken install looks like a success and the archive is gone. Also, rebuilding the install panel layout places controls wrongly after the first time. Failures should be reported with the reason, the failed zip should stay on disk, and the layout should be correct every time it is rebuilt.

In the loop over install parts, the code calls UnZipOneDir and ignores both its boolean result and the err out parameter, then goes straight on to File.Delete on the zip. A failed unpack therefore loses the archive and says nothing. I will check the result. On failure I marshal to the UI thread with this.Invoke, which matches how the loop already reports progress. There I show a message box built from the localized "安装失败: " prefix, the file name and err. Then I skip to the next part with continue, so the zip is not deleted and the remaining parts are still tried. I am not aborting the whole loop because one bad part should not block the others. A test should force one part's unzip to fail and check three things: its zip is still there, the message is shown, and the later parts are still installed.

The layout problem comes from GetNextLocationByControl. It captures firstControl only while isFirstControl is set, which in effect happens once in the form's lifetime. Any later SetPanelVisible pass passes in a fresh zero-size PictureBox but keeps measuring from the old control's X. I will set isFirstControl = true just before SetControlLocation in SetPanelVisible so each layout pass captures its own anchor, and I will update the comment to match. A second call to SetPanelVisible should give the same positions as the first.